The realized base salary (SalBazaRealizat) currently includes the audit compensation amount (AuditCompensatii) when it should include the audit component itself. As a result, base salary figures, and everything derived from them, come out wrong for employees with an audit entitlement. It should include the correct audit amount.

When CoeficientNormare is non-zero and oreLucrate is positive, SalBazaRealizat is built as the sum of SalariuRealizat and a list of allowances and bonuses. For audit, that sum uses AuditCompensatii. Several other members are base amounts: IndemnizatieConducere, GradatieMerit, SporVechimeInMunca, SporTitluDoctor. So the audit compensation field probably stands in for the audit allowance by mistake. I am replacing it with d.Audit in the sum. Nothing else in the expression changes, and the minimum-salary floor using PlafonareSalMinim850 still runs afterwards.

One thing still needs a look. I need to check whether AuditCompensatii is counted elsewhere, so that removing it here does not drop it from totals that rely on it. I also need to confirm that Audit is filled in before this point. A test should take an employee with different Audit and AuditCompensatii values, keep the result above the floor, and check that SalBazaRealizat grows by Audit, not AuditCompensatii.